Searching for streets and house numbers sometimes misbehaves when it is started early, before the address data has finished loading, or while another search or radius update is already in flight. Results can be lost, run against empty data, or crash. Searches and radius updates issued at any time should be handled reliably, and nothing should fail when data has not arrived yet.

The background loop checks `_updateUmkreissuche`, calls `UpdateUmkreissuche()`, and only then clears the flag. If a new radius request sets the flag while the update is running, clearing it afterwards drops that request. I clear the flag first, so a request arriving mid-update triggers another pass. The street and house number branch also runs whenever `_lastSearchTyp` is `StrassenHausnummern`, even before `_initPGOSHFinished` is set or while `_byteArrayPGOSH` is null. I add both conditions. `_searchChanged` then stays true, so the search runs on a later pass once the data is ready rather than being lost. The PGO mapping loop reads `_byteArrayPGO.Length` directly, so I fall back to an empty array and the loop simply does nothing.

In `Search`, I assign `_searchIds` and `_search` before setting the type and `_searchChanged`. That way the loop never sees a new type with stale ids. This is ordering, not real synchronization. Whether the fields need `volatile` or a lock still needs a look. A test should pin two things: a search issued before PGOSH loads is answered once loading finishes, and a radius request made during an update is not dropped.